The room tests never exercise the daily print. I want coverage that opens it and checks three things. First, the sheet shows today's date. Second, a challenge is reported to the server only when it is on today's print and not yet achieved, so an id that is not on the print sends nothing and a second report of an achieved challenge sends nothing either. Third, the header stamps follow the sheet the server sends back. Each test should also leave no server addresses, environment settings or log state behind for the next one, so that tests stay independent and the debug log keeps every run.

Today the test class boots a room against a fake game server and checks the present box. Its Dispose writes the engine log with WriteAllLines, which overwrites the file each time. With more than one test, only the last one's log survives, so I switch to appending with a separator line per test. Dispose also calls Engine.Reset, but it leaves the connect server that Boot probably configures and the UNITY_WWW_HOSTS environment variable in place. A second test booting in the same process could then inherit stale addresses. I reset GameConfig.SetConnectServer to the empty values the code starts with and clear the variable. I'm inferring that Boot sets both, and that still needs a look.

For the daily print, I drive the real GameSystem.daily_print rather than a reimplementation. The print needs a prefab, so I build a DailyPrintObject prefab in the test. I wire its back button and the binder struct's tag and binder texture, then point print_prefab_ at it. Because binders_ is a serialised struct, assigning a field of a copy does nothing. I therefore need a helper that reads the boxed struct, sets the inner field and writes it back. I'm also adding print text entries to the fixture's text table, since the sheet probably looks up those tags.

Prefabs made this way lack saved data that widgets depend on. MoveCurveAnimation's curve is one case; I extend Curves to also give each SpriteNumber that lacks one a UISprite digit prefab, and Prefab now calls Curves. Without this the sheet would probably fail or never finish animating.

The test opens the print, waits until a sheet exists and is_animation is false, and checks that print_time_label_ starts with today's date in yyyy/MM/dd form. It then clicks back and waits for is_end. Next come the report rules. PrintClearApi(19) must not produce a print/clear request, presumably because 19 is not on the fake server's today's print. PrintClearApi(8) must produce one, and clear_api_code must end at 0.

After ResetPrintAgain I wait for a second story/todayPrint request so the reloaded sheet comes from the server. The achieved flags should then read 0, 1, 0, matching the server's sheet after challenge 8 was cleared. StampAllCrear must be false because not all are achieved. A second PrintClearApi(8) must not send another request, so print/clear appears exactly once.

The edge cases are exactly these: an id absent from today's print, and an id already achieved. For the negative checks I run a fixed number of frames, since there is no event to wait for when nothing should happen.